When saving a subject (MON_HOC) in the catalog form, a failed insert or update is not caught. The form still writes the change-tracking entry and closes as if the save worked. A failed save should leave the form open with the cursor restored, and it should record no audit entry.

On the update branch, the save calls DataRepository.MON_HOCProvider.Update on the MyEntity cast to MON_HOC and ignores what Update returns. The existing comment says this directly: only an exception stops the audit entry and the Close. So a false result still falls through to building the oldValue array for change tracking and on to closing. The insert branch has the same gap. Its success check has no else, so a failed insert skips LoadData but probably still reaches the code after it.

The fix is to treat a false result as failure on both branches. When that happens I reset Cursor.Current to Cursors.Default and return false right away, before any tracking or Close. I also replace the stale comment. I keep the shape of the existing success check rather than wrapping things in try/catch, because exceptions already take the failure path. Tests should cover two cases: a provider Update returning false gives no audit record, an open form and a false result; an insert failing behaves the same way.